The language-switching test reaches into the model library on its own. It finds the library view, walks its scroller for class headers and row cells, filters the visible rows, and invokes header buttons by hand. The model library's own tests already do all of this. Two copies of the same lookups make the language test long and easy to get subtly wrong. Some clicks match a header on its root name only, while others also require it to be the class header and not a sub-class one. I want the language test to use the library tests' way of reading headers and rows and of opening or folding a class, so both stay in step.

Today the language test builds its own view of the model library. It takes the UIModelSelectScrollView at "LeftWindow/ModelLibrary", gathers UIModelSelectHeadView components for the header labels, and gathers UIModelSelectRowCellView components, keeping only those whose container is active. To open a class it finds the header by TargetTypeModel.RootName and invokes its Button's onClick. The ModelLibraryTests class already has Library, Headers and Rows doing the same thing, with Rows already keeping only active containers. But they are private, so the language test has to restate them.

The clicks are where the copies drift. The first click on "存储类" and the first on "仓储设备类" match on RootName alone. The later clicks add SubClass == null. If a sub-class header carries its class's RootName, which seems likely, then a RootName-only match would fail in Single once a class is open. The test probably passes today only because of the order of the clicks. I would rather have one helper, ClickClass, that always picks the class header, one whose RootName matches and whose SubClass is null. Its summary says clicking either opens the class or folds it. The library test's own two inline clicks on "仓储设备类" can use it too.

I could write a small shared helper class for the library. But the helpers already sit in ModelLibraryTests, so I only need to make Headers and Rows internal and add ClickClass next to them. The language test can then pick them up with a static import of Tests.Screens.ModelLibraryTests. Shown and Table can stay private, since only the library tests use them. With the button click gone from this file, the UnityEngine.UI import is no longer needed. TMPro still is, for TextMeshProUGUI and TMP_Text.

Some lookups get simpler. The shelf lookup becomes Rows.Single on model ID 35. The last check becomes Rows.Single(), because Rows already drops rows whose container is inactive. That assertion still says that exactly one row is visible under the custom model library once the chair is imported and the other classes are folded. The test should still check the header labels after "存储类" opens, the "堆垛机货架" shelf name, that the legacy sub-class names stay raw in English, and that the imported "椅子" shows in a reused row after switching back to Chinese.